Background music misbehaves in two cases. When sound is disabled and the common background track is asked for, nothing should play, and asking for the same track again once sound is enabled should start it. When a track is requested while the current one is fading out, that track should count as the one playing, so that asking for the previous track again switches back to it.

When `_commonBg` is null and sound is off, `GetCommonAudioSource` returns null, but `LoadCommonAudioClip` is still called and dereferences `_commonBg`. The name stays in `_commonBgAudioName`, so a later request for the same track probably looks like a repeat and is skipped once sound is enabled. The fix is to skip loading when the source is null and clear the name to empty, so the next request is treated as new. In the fade-out branch, only `_commonBgWaitName` takes the new request. `_commonBgAudioName` still holds the old track, so asking for town_A, then BGM, then town_A during a fade can compare against a stale name and fail to return to town_A.

I set `_commonBgAudioName` to `bg_name` in the fade branch as well as `_commonBgWaitName`. `FadeOutVolume` loads the waiting track when the fade ends, so that name is effectively current. In the test, `doPlayCommonBg` with sound off must return null. With sound on, the fade sequence must end with the clip named BGM, then town_A after asking for it again.